NPCs heading toward the left or bottom edge of the map only turn back once they already poke past the boundary. They should turn with a small margin inside the map, like a well-behaved edge bounce, so no disc ever crosses the map limits.

In NpcActorController, the boundary adjustment flips targetDir.x to 1 when the NPC is moving left and pos.x is below mapRect.xMin + actor.Radius - 0.1f. It does the same for y against mapRect.yMin. Subtracting the 0.1 means the centre must get closer to the edge than one radius before the turn fires. By then the disc already overlaps the map edge by more than 0.1. The fix is to add the margin instead, so the turn triggers while the disc is still 0.1 inside. The right and top checks probably use their own margin; I need to look at them to make sure all four sides agree on "turn before touching." The pos.x and pos.y comparisons and the setting of adjust stay as they are.

A test should place an NPC moving left or down just within radius plus 0.1 of xMin or yMin. After the adjustment step it should expect targetDir to point inward. It should also check that an NPC further inside keeps its direction.